The report export has to work on Mono/Linux as well as Windows, now that the print/report dialog is being wired into the File menu. Right now, exporting a Word or Excel report there fails or crashes in several ways. Opening the finished file throws when the machine has no program associated with that file type. The temporary chart image path is built with a hard-coded backslash, and the graphics library there does not resolve it. Creating the chart metafiles leaves device contexts held. I want the export to finish cleanly on both platforms. When the file can't be opened, the export should simply skip that step.

Right now, after a successful Excel or Word export, the code calls Process.Start(filename) directly. It does this when result is true, so the user sees the file immediately. On Windows with Office installed that works. On a machine with no program registered for the file type, Process.Start throws. That exception escapes after the export has already succeeded. The caller gets an error instead of a true result, even though the file is sitting on disk. Opening the file is a convenience, not part of the export. So I'll wrap both of these calls in a try/catch that swallows the exception. The result is still returned as before. The image-export code elsewhere launches Explorer.exe in the same unguarded way, so it needs the same treatment.

The Word path draws each chart (histogram, wave list, summary, source data) into a temporary EMF. That file is then inserted into the document. Its path is currently built as GetCurrentDirectory() + "\\tmp.emf". Under Mono, path translation through MONO_IOMAP might paper over the backslash for managed file I/O. libgdiplus is native code, though, and never sees that translation. The Metafile constructor gets a literal filename containing a backslash, which is the wrong thing on Linux. Using Path.Combine fixes this on both platforms without any conditional code. I'll add a short comment so nobody "simplifies" it back. All four Word table builders share this pattern, so all four change.

Each draw routine creates a Bitmap, gets a Graphics from it, and passes graph.GetHdc() to the Metafile constructor. It then goes straight to Graphics.FromImage(metaFile) while the HDC is still acquired. GDI+ requires a matching ReleaseHdc. While the HDC is held, the source Graphics is locked. On libgdiplus this is likely what breaks or leaks when the same routine runs repeatedly during a multi-page export. The metafile only needs the reference DC while it is being constructed. So I'll call ReleaseHdc right after the Metafile is built, before drawing starts. That applies to the four Word draw methods and to the multi-page export loop, where ggg.GetHdc() is used the same way per page. An alternative is GetHdc/ReleaseHdc around a using block, or restructuring to dispose the bitmap Graphics. That is more churn, and the immediate release is the minimal correct pairing.

These fixes matter now because the main form is gaining a "打印/报告(&P)..." menu item with Ctrl+P. It opens LanveVexFrmPrint through openPrintDialog. That method returns early when _ctrl.m_hasData is false. Until now the dialog wasn't reachable at all, so these export paths were never exercised outside Windows.

Some edge cases remain. Swallowing every exception from Process.Start also hides unrelated failures, such as the file being locked. That's acceptable because the export result is already decided by then. The Excel catch block still shows its own MessageBox for real export errors. I haven't changed that, so a failure to open never produces an extra dialog. tmp.emf is still written to the current directory, so that directory has to be writable. That was already a requirement. The other draw and export paths in the file still need a look for the same backslash or HDC pattern.

For tests, I'd run the Word export for each table mode and the Excel export under Mono with no .docx or .xls handler installed. Each should produce the output file, return true, and raise no exception. Running the same export several times in a row in one session pins down the HDC release. It should not fail or leave the bitmap Graphics unusable. On Windows, the exported file should still open automatically as before.